Saving and loading the book view configuration uses hand-written XML serialization code, and the same stream-plus-XmlSerializer pattern is copied into the Bible manager's configuration handling too. The duplicated logic should be consolidated so that every component serializes configuration to and from XML files the same way, which makes it easier to maintain and change in one place.

Right now the save path in the book view opens a StreamWriter on the filename, builds an XmlSerializer for ViewConfiguration and serializes BookViewConfiguration. The load path opens a FileStream with FileMode.Open, deserializes and casts to ViewConfiguration. The Configuration class in Component.BibleManager.Data repeats the same boilerplate. I want a shared helper in Bible.Common.XML: a Serialization class with XmlSerialize(object, filename) and a generic XmlDeserialize<T>(filename). Both components then call it and drop their System.Xml.Serialization imports.

I keep the surrounding try/catch blocks as they are, so failures still reach the existing exception handlers. A few details need checking in the helper. BibleManager serializes with this.GetType() rather than a fixed type, so the helper should probably serialize using the runtime type of the object passed in. The BibleManager load opened the file read-only while the book view did not; a read-only open suits both. A test should round-trip a ViewConfiguration and a Configuration through the helper and check that a missing or malformed file still throws into the callers' catch blocks.